Several namespaces in the emitter code have names that are unclear random strings or numbered placeholders, for example eDFXroMjh9sgJBrG4ao, WpB2fJTPcmQwfduM5CX, Resolution4, Storage2, Reflection2 and Descriptors2. Someone reading a using list or a qualified type cannot tell what it refers to. These namespaces should get names that describe their contents, and every reference should follow, with no change in behaviour.

In this file the constant-field emitter brings in namespaces such as eDFXroMjh9sgJBrG4ao, Resolution4, Storage2 and Reflection2. It also qualifies two types by their namespace inline. One is WpB2fJTPcmQwfduM5CX.FieldAccessMapper, which turns modifier flags into FieldAttributes and is combined with FieldAttributes.Static. The other is Descriptors2.TypeInfo, the cast in the check that decides which of two diagnostics is reported. None of these names tell the reader what they hold. I want names by role: MemberNames for the namespace that holds CacheOptions, ConstantFields, ModelMembers for ArrayNode, MemberContexts, FieldAccessMapping, and ModelTypes for TypeInfo. KOXnEBKewMiGJULmyJa and the member names like GNR4VoOQlt9 and ftl4aUBG524 are still unclear, but I am leaving them out of this pass to keep it a namespace-only rename.

The alternative of adding using aliases in each file would hide the problem and keep the bad names at the declarations. So I rename the namespaces themselves and update every consumer in the same change. That includes the proxy-type file, the accessor emitter base, the static field hoister, and the TypeInfo alias that currently points at Descriptors2. Any reference I miss will break the build, and that is the check I rely on. The edge case is a clash, either with an existing type or namespace of the same name or with a BCL name like TypeInfo. Those need a look where TypeInfo is aliased. Behaviour must not change. The existing emission and diagnostic tests should pass unchanged, and I expect the attributes computed and the diagnostic numbers reported to come out exactly the same.